The AI Picture Enhancer admin menu does not work as it should. Its two entries, Enhance and Settings, are gated on the plug-in's own permissions, and they point at addresses that do not lead to the enhancer list or the settings page. Access should follow nopCommerce's standard permissions: product editing for Enhance and plug-in management for Settings. Each entry should open the page it names.

Right now the admin menu consumer decides what to show from two permission checks against Constants.AIPictureEnhancer.EnhancePermission and ConfigurePermission. It hides the whole plug-in node when both checks fail. Otherwise it adds an Enhance child pointing to /Admin/MelveVo.AIPictureEnhancer/Enhance if the enhance check passes, and a Settings child pointing to /Admin/MelveVo.AIPictureEnhancer/Settings if the configure check passes. Other parts of the plug-in are moving to standard permissions. The product view component now checks StandardPermission.Catalog.PRODUCTS_CREATE_EDIT_DELETE, and the admin plug-in list uses Configuration.MANAGE_PLUGINS. If the menu keeps checking the custom permissions, a user could see an entry while the page behind it refuses access, or the other way round. So I map Enhance to PRODUCTS_CREATE_EDIT_DELETE and Settings to MANAGE_PLUGINS. I could instead keep the custom constants and seed them, but that adds a separate layer of grants that the views and controllers would no longer agree with.

I am also pointing the routes at controller/action pairs, AIPictureEnhancer/List and AIPictureEnhancerSettings/Configure. I still need to confirm those controllers and actions exist under the Admin area, and that they check the same permissions. The early-exit rule stays the same: if neither check passes, no menu is shown. I keep the localized resource keys unchanged. A test should check each permission combination and assert which children appear and what URL each one has.